Several boolean setters in the dialogue script (SetShowHint, SetDialogueWindowShow, SetIsOverFairyDialogue) use a crude, unprofessional parameter name. It is inappropriate in shared code and tells readers nothing. Rename it to something neutral and descriptive without changing behaviour.

In DialogueScript, three setters take a bool parameter named "boobs". SetShowHint assigns it to show_hint, SetDialogueWindowShow assigns it to dialogue_window_show, and the static SetIsOverFairyDialogue assigns it to is_over_fairy_dialogue. The assignments are fine; only the parameter name is the problem. I'll rename each parameter to "value", which is the conventional name for a setter argument and matches the property-style IsOverFairyDialogue accessor nearby. I'm not considering anything more descriptive per method, since the method names already say what is being set.

A parameter rename doesn't change the signatures callers bind to positionally. Any call site using a named argument ("boobs:") would break, though, so I need to search the project for that. The same name probably appears in other files too, and those should get the same treatment. No behavioural test is needed. The build compiling cleanly is the check, and existing tests of these flags should pass unchanged.